Test setup for report configurations is repeated by hand in several test classes. Each place spells out the full list of required Configure columns (export type, delimiter, frequency, start and end time, and so on), so a schema change means hunting down every copy. Some copies also drift apart on small details. I want one shared way to get a valid, saved DAILY configuration that each test can adjust before it is stored. Tests should state only what matters to them.

Today Db.Config builds and saves a Configure with the required columns filled in. It takes only an image and an optional tableau config id, and it does not set start_time or end_time. Because of that, the job helper in WebApiTests and the schedule check in ReportEngineTests each build their own Configure literal. Each literal repeats the empty selected_columns, site_name, available_parameter_data and date_format values, along with export_type "1", delimiter "," and frequency DAILY. The WebApiTests helper also applies an optional change callback before it saves. That is the pattern I want to move into the shared helper.

So Db.Config gains an optional Action<Configure> change. It is invoked after the defaults are set and before Add, which lets callers override anything, including fields the helper already sets. The defaults also gain start_time of today and end_time of a year from now, since the removed literals relied on those. I chose a callback over more optional parameters because there are many fields and each test needs different ones. The WebApiTests helper then passes its image and Db.TableauStub.id, and inside one callback it sets its own fields and forwards the caller's change.

Folding the literals into the helper changes a few values, and each needs a look. data_source_workbook goes from "Superstore" to the default "Sales" in the web helper. The ReportEngineTests config now gets a view_content_url, a report_name "Daily" and a stub tableau config where it had none. I should confirm nothing asserts on these. Running both suites should show the jobs and the weekDays schedule check behaving as before.